The XML doc comments on the launch and move-item input records cite section numbers in a protocol document (pos.v1.doc §15.3/§16, §13 d). Those citations are not something readers of the code can follow or keep in sync. The summaries should describe the records on their own terms, with no external section references.

Three places in the summaries cite pos.v1.doc by section. The LaunchInput summary points to §15.3 / §16 for "many missives under one account". The MoveItemInput summary points to §13 d. Its NewItemId parameter cites "§13 d split". These references tie the code to a document's numbering. If the document is renumbered or is not to hand, they go stale, and they add nothing the surrounding prose doesn't already say. I'll drop only the citations. Every sentence should still read on its own: "one item change of the account", the split-target description, and the Tickets remark all stay as they are.

This is comment-only, so behaviour and signatures don't change, and there's nothing for a test to pin down beyond a clean build. Other files carry the same kind of section citations, probably, and get the same treatment. I should check that no `see cref` references break and that the XML stays well-formed.